After an indirect return, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14 rather than from the address actually being returned to. When R14 no longer holds that address, the core can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return target. This applies to every function with this epilogue, not only the ones in this file.

In each of the three functions here, the return path hands a saved value to Recomp.IndirectJump (l0000017c, l0000024c, l0000037c) and then calls Recomp.TailJump with a different value (l00000184 and so on). Afterwards, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14, shifted into place. The address we jump to is the local passed to IndirectJump, so the interworking bit should come from that local. R14 at this point may be the link value set up for TailJump, or whatever the callee left there. If R14's low bit differs from the target's, the T bit ends up wrong. I plan to use the same local in the CPSR expression that IndirectJump receives. I won't read R14 again or save an extra copy, because that local already holds exactly the address being branched to. The clear mask and the 255 field mask stay as they are, so every bit other than bit 5 is still preserved.

The same epilogue appears in many other files under different local names (tmpPc, target, __resumeAddr, retAddr, and others). Each one needs the same edit, matched to the value its own IndirectJump receives. The comments that say "bit 0 of R14" also need to say "the return address". A test should return to an odd (Thumb) address while R14 is even, and the reverse, and check that bit 5 of CPSR follows the target and that all other CPSR bits are unchanged.